When resources are merged into the cache, an incoming tag counts as already present if it is a substring of the cached tag list. A resource tagged "t1" is wrongly treated as present in "t10" and never gets "t1". Membership should match whole comma-separated tags only.

In CreateResources, when a cached item has a non-empty TagId, the incoming resourceItem.TagId is replaced by the cached list if it is empty or if cacheItem.TagId.Contains(resourceItem.TagId) holds. Otherwise the code probably falls through to the append that sets IsUpdate. The problem is that string Contains is a substring test. Any tag whose text is a prefix or part of another cached tag is treated as present, so the real tag is silently lost. The fix is to split the cached list on commas and test the incoming tag against the resulting entries. The comment above the method also needs updating, because it describes the substring behaviour.

This depends on LINQ's Contains on the string array, so the System.Linq import still needs a check. There are edge cases. Entries with spaces around commas will not match. An incoming multi-tag value such as "t1,t2" no longer matches as a whole, and probably gets appended again. DimensionId may have the same substring issue and needs a look. Tests should cover "t1" against "t10", an exact match, and an empty incoming tag.